The level test helpers keep their own way of turning a chapter name and level into a map. It parses names like "2", "fruit1" or "infinity1" by hand and returns null when nothing matches, so tests can resolve maps differently from how the game does. Tests should find maps through the game's own lookup. The helpers should also drop hooks and small actions that don't belong to them, so the test scaffolding stays thin.

Right now `LevelScene.Play` calls `LevelRun.FindMap`. That method lowercases the chapter and picks `fruitChapterMaps`, `infinityChapterMaps` or `chapterMaps` by prefix. It builds a "Chapter" key from the digits, then searches for a matching `UnLockIndex` and `Branch`, returning null on a miss. This duplicates what the map dictionaries probably already offer through `GetMap(chapterNumber, level, branch)`. It also hides failures: a null map only blows up later in `LevelRun.Start` on `map.Scene`.

I'll have `Play` choose the dictionary itself. Names starting with "fruit" go to `fruitChapterMaps`, everything else to `chapterMaps`, and I parse the number with the "fruit" prefix stripped. Then I call `GetMap` with branch 0. I'll make the doc comment say only story and fruit chapters are supported. An "infinity" name would now fail at `int.Parse`, and the prefix check no longer lowercases. Callers should pass the lowercase names, and I should check that no caller relies on other forms. Elsewhere, the elevator test reads `infinityChapterMaps` directly, the rope and fruit-lock tests call `GetMap` themselves, and the command-line entry in `LevelRun` does its own dictionary choice.

While in this file, the "Hurt" state uses `LevelRun.FloatAtMost`. That action probably moves into `HutongGames.PlayMaker.Actions` next to `FruitLock`, so I'll reference it there. I'll keep the same `value`, `limit` and `yes` fields, but I need to confirm they match. `LevelRun.Start` also loses its unused `fitPlayer` parameter. Tests should pin that `Play("fruit1", 1)` and a story chapter both start the intended map. The hurt-then-down flow of the monster FSM should still reach "Down" once HP falls to the limit.